The idiom game panels hide unused slots and stars but never turn the used ones back on. When a panel is reused, a later round with more items or stars leaves some slots hidden. Each refresh should show exactly the slots and stars in use and hide the rest.

Right now the four-slot branch loops from leng up to 4 and calls SetActive(false) on Items4Obj, and the two-slot branch does the same from leng up to 2 on Items2Obj. Nothing ever sets a slot active again. If a panel is reused and a round with fewer items hides slot 3 or 4, a later round with more items fills that slot's sprite and target position while the object itself stays hidden. The sibling views have the same one-way pattern on Items4 with count, and the win screen has it on Star with starCount.

The fix is to loop over every index and call SetActive(i < leng). That way each refresh sets every slot to the right state no matter what was there before. I prefer this to adding a separate "activate all" pass first, because one loop states the rule directly. I'll update the comment so it describes both showing and hiding.

Edge cases: leng of 0 hides everything. A leng above the slot count probably breaks the earlier fill loop before it reaches this one, so that still needs a look. A test should run a round with fewer items and then one with more, and check which slots are active after each.